Many social tests close or answer dialogs by calling the dialog's handler method straight away, for example "call DialogYesNo OnTouchYesButton" or "call DialogAlert OnTouchCloseButton", instead of pressing the button a player would press. That skips whatever the button itself is wired to and lets tests pass even when a button is missing, hidden or bound to the wrong handler. The tests should drive these dialogs the way a player does, by tapping the named buttons (btnYes, btnNo, btnClose, btnOk, btnUpdate, btnUpload, btnClaim), so they cover the real touch path.

The social tests drive dialogs in two ways today. Some steps already tap a named button, such as "tap btnAskFriends", "tap btnSend" or "tap btnFB". Others call a dialog's handler directly: "call DialogYesNo OnTouchYesButton", "call DialogAlert OnTouchCloseButton", "call DialogForceUpdate OnTouchUpdateButton" and similar. A direct call goes straight to the method by class name. It never checks that a button with that name exists on the live screen, that it is active, or that its click actually leads to that handler. So a broken button binding would still pass the test.

The fix is to replace each direct handler call that stands for a player's button press with "tap" on the button's name. The Buy helper's yes-confirmation, the daily-reward close in the relaunch helper, the Facebook login prompts, the shop success and failure alerts, the free-stuff alerts, the free-cat claim, the mailbox "no" answers, the DDNA offer close, the force-update buttons and the upload button all become taps on btnYes, btnNo, btnClose, btnOk, btnClaim, btnUpdate or btnUpload. I am keeping direct calls that start flows with no dialog button behind them, such as "call UI_SimulationDelegate OnTouchMailBoxButton", "call SocialController HandleAction" and the AppManager pause calls. Those are entry points, not a dialog button the player presses.

Tapping by name means the tap command probably resolves to whichever live object carries that name. That becomes the main edge case. When two dialogs could both have a btnClose open at once, the tap could hit the wrong one. In the buy sequence each alert is closed before the next Buy opens a new one, and the daily reward is shown first with later dialogs waiting for a free screen. So I expect only one match each time, but I still need to check how tap chooses between duplicate names.

The force-update case needs the most care. The FORCE_UPDATE dialog hides btnClose, and the test asserts that with activeSelf false. The sequence "tap btnUpdate", "key Escape", "tap btnClose" must still leave the dialog alive. With a direct call, OnTouchCloseButton would run no matter what. With a tap, the test now relies on tap ignoring or failing harmlessly on an inactive button. I need to confirm tap does not throw there. If it does, that step needs rethinking rather than a silent pass.

The same kind of change belongs in the other test classes that share the pattern. The shop tests use "call DialogYesNo OnTouchYesButton/OnTouchNoButton" and "call DialogAlert OnTouchOkButton". The garden test has a DialogYesNo close. Those should move to taps at the same time so the suites stay consistent. Any button names the dialogs do not really use would show up as failures, which is the point of the change.

The assertions around each step stay the same: coin and diamond balances, recorded events, which dialogs remain live, and the OpenURL output. What these tests should now pin down is that each of those outcomes is reached through the real button. Specifically, btnYes on the login prompt produces the cancelled log-in, btnUpload with no network shows TEXT_TRANSFER_UP_FAILED, btnClaim removes DialogFreeCatBehaviour, and closing the last buy alert leaves an UnboxReward live. If a tap misses, the following asserts on Live<> and balances should fail clearly.